Converting a query result to models with ModelConvertHelper quietly rewrites the caller's DataTable: its Int32 and Int64 columns become Double. Anyone still using that table afterwards gets altered column types. Converting should leave the caller's table alone while still yielding double-valued models.

ConvertToModel currently loops over dt.Columns and sets DataType to Double for every Int32 or Int64 column on the table it was handed. That is the caller's own object, so the change leaks out to everyone holding it. It works around SQLite's loose typing, and a column's type can't be changed once it holds rows. My plan is to keep the original as src, make an empty structural copy with src.Clone(), widen the integer columns on that copy, and then fill it through dt.Load(src.CreateDataReader()). The rest of the method then walks the copy's rows as before.

The test needs a filled table with a real integer column, such as a select with 3 and 5 as Amount joined with union all. It should check that the models carry the names and values, and that dt.Columns["Amount"].DataType afterwards still equals whatever it was before the call.